The event add accessors for IWlsbNotify (MessageComplete, MicRecordingStarted, MicRecordingStopped) store the subscriber's handler on a newly created sink through a casted Delegate.Combine with the sink's still-null field. The result is just the handler, but the code reads as if handlers accumulate on one sink, and a comment is needed to explain it. I want these accessors to state plainly that each sink holds exactly one handler, with subscription behaviour unchanged.

Each add accessor creates a fresh IWlsbNotify_SinkHelper and calls m_ConnectionPoint.Advise on it. It stores the cookie, then sets the delegate field by combining that field with value and casting the result back to the handler type. Finally it adds the sink to m_aEventSinkHelpers. The sink is brand new, so its delegate field is null, and Combine(null, value) returns value. The Combine-and-cast does nothing beyond a plain assignment. It hides the invariant that one sink forwards one handler, and in MessageComplete a comment is needed to explain that.

I'll assign value directly in all three accessors and shorten the MessageComplete comment to say only that each sink carries a single handler. The behaviour stays the same. Advise still happens before the handler is stored, and the sink is still added to the list only after Advise succeeds. The comment above Advise, saying a sink whose Advise throws never reaches the list, still holds. I'm leaving the remove accessors as they are. They probably match sinks by their stored delegate, which is the same reference either way, but I should still check them.

The other event classes in this namespace, such as the AudioControlSiteEvents ones, get the same direct assignment so that all of them read alike. A test should subscribe a handler to each event, fire it through the sink, and check that the handler runs once. It should then remove the handler and check that the sink is unadvised and dropped from the list. Subscribing the same handler twice should still create two sinks.